The laser gun script is hard to read. Its muzzle object is held in a field with an unclear name, `byfw`. Its raycast result is stored in a local called `transform`, which hides the component's own `transform` property and reads as if it were the gun's transform. I want clear, self-describing names so the beam logic can be maintained without confusion. Behaviour must not change.

In `LowPolyLaserGun`, `Start` looks up "shoot_dummie_1" and stores it in `byfw`, a name that says nothing about what it holds. `Update`, in fight mode, copies that object's position and forward onto the beam. It raycasts forward into a `RaycastHit` local named `transform`, and if the collider is tagged "sense_enn" it stretches the z scale to the hit distance. Calling the hit `transform` shadows the MonoBehaviour's inherited `transform`, so `transform.point` and `transform.collider` look as if they refer to the gun. That is likely why the code uses `GetComponent<Transform>()` everywhere. I'll rename the field to `shoot_dummie`, matching the object it finds, and the local to `hit`.

I could also swap the `GetComponent<Transform>()` calls for `transform` now that it is no longer shadowed. I'm leaving those alone to keep this a pure rename with no risk of changing behaviour. The part of `Update` after the tag check still needs a look for any other reference to the old local name. The same shadowing shows up in `NavMeshSourceTag`, where a local `tag` holds a `MeshFilter` and hides `Component.tag`, so I'll rename it to `mf` in both `OnEnable` and `OnDisable`. A test should confirm the beam still stretches to the hit distance on "sense_enn" targets, and that NavMesh meshes are still registered and unregistered.